Several identifiers across the codebase are misspelled. In the device control panel, the off-screen image buffer field is `bmpBufffer`, with three f's. Elsewhere there are other misspellings: `myControllPanel`, `PathNumner`, `ColorFromLinerGradation`, `threadWroker` and `SetDeiveParam`. These names make the code harder to read and harder to search. They also invite copying the typo into new code. Please correct the spellings so each name reads as intended. Behaviour should stay exactly as it is.

In this control panel, the private field `bmpBufffer` holds the off-screen bitmap that the picture box displays. The constructor creates it in 32bppPArgb format and assigns it to `pictureBoxDeviceImage.Image`. The resize path swaps it for a new bitmap and disposes the old one only after the picture box points at the new one. The cleanup path disposes it. `DrawDeviceImage` gets its `Graphics` from it. The only problem is the spelling of the name. I rename it to `bmpBuffer` everywhere in this file. I leave the order of operations alone, including the dispose-after-reassign sequence that the comment explains. The field is private, so only the files of this partial class can refer to it by name, and a plain rename is enough.

The same cleanup covers the other misspellings. `myControllPanel` in the main form and `PathNumner` in the sensor matcher are local variables, so renaming them has no effect outside their methods. The other three need more care. `threadWroker` is a protected field. `SetDeiveParam` is a pair of protected overloads. `ColorFromLinerGradation` is public static. Derived device classes or other callers may use these, and renaming them at the declaration breaks those uses at compile time. I therefore still need to search the whole solution for every reference and update each one. I choose renaming over adding correctly spelled aliases that forward to the old names, because keeping both names would leave the typo in place.

There is no behaviour to test. The real check is that the solution builds cleanly after the rename, which shows no reference was missed. After that, existing tests and a quick run of the panel confirm nothing changed. Resizing and disposal should behave as before.